Deleting a stored day from a VAC monitoring sheet crashes when that day has no antibiotic record or no VAP record. Such days should be deletable like any other and then be removed from the database on the next save.

The delete path marks _model.MDSTATE as DEL. It then reads _model.Antibiotic.VACKjywZb.MDSTATE to decide whether the antibiotic header and its VACKjywMxList rows are marked DEL or the antibiotic is simply dropped. It later does the same with _model.Vap.MDSTATE. Both reads assume the sub-objects exist. A stored day with no antibiotic has Antibiotic set to null, as the tests already assert for some rows. For that day the first check throws a NullReferenceException before the VAP branch is reached, and the day cannot be deleted. Vap can probably be null in the same way.

The smallest fix is to guard each condition with a null check. A null Antibiotic then falls into the else branch, which sets it to null again and does no harm. A null Vap skips marking it DEL and goes on with the rest of the method. I still need to check that code after the VAP block does not dereference Vap too. I am not adding placeholder objects, since that would add rows that do not exist. The test should delete a saved day that has neither record, save, reload, and find one row fewer.